Customer attachments whose file names contain characters like "&", "#" or spaces could reach the server with a truncated or split name if the query string is built carelessly. Uploads should keep the whole file name, and that behaviour needs to be guarded against regressions.

POSDataAccess.AddCustomerAttachment takes a customer id, a category such as "GF_Customer", the file bytes, an extension and a file name. It POSTs to RestConfig.CustomerAttachment with CustomerId, extension and fileName as query parameters. How those parameters are encoded still needs a look. If a raw name like "R&D plan #2.pdf" were pasted into the URL, the "&" would start a bogus parameter and the "#" would begin a fragment, so the server would get only "R". I am not changing the implementation here. The aim is to pin down the behaviour users rely on, so that any later change to how the request is built cannot quietly break it.

The existing LocalApi harness records the incoming method, path and parsed query. I can drive the call through LocalApi.Call and assert on what the server actually received. The test should check that the method is POST and that the path matches RestConfig.CustomerAttachment. It should also check that CustomerId is "42", that extension is ".pdf", and that fileName comes back exactly as "R&D plan #2.pdf". Using one name that contains an ampersand, spaces and a hash covers the characters most likely to cut the value short.